A polygon sprite ignores its rotation when drawn. However its rotation angle and axis are set, the quad renders unrotated. It should appear at its position, turned by its rotation around its own centre, so spinning polygon sprites look right on screen.

The draw method of TelvefenSpritePolygon fetches the Sprite_App_TexA shader program and never passes a transform for m_Pos or m_Rotate, so nothing applies the sprite's rotation. The fields exist, but the GPU path has no way to use them. The clean fix is a world matrix: translate to m_Pos, then multiply by Matrix4.RotationAxis(m_RotateAxis, TelvefenUtility.DegToRad(m_Rotate)), since m_Rotate is in degrees. I then switch to the Sprite_App_TrsTexA program and upload the matrix at uniform index 1. Rotating vertices on the CPU each frame would also work, but that duplicates work the shader can do. I skip the rotation when m_Rotate is exactly zero.

Several things in other code still need checking. Vertex setup probably has to stop baking m_Pos into the vertices, or the position gets applied twice. Sprite_App_TrsTexA must exist with its matrix at uniform index 1, and the multiplication order must match the shader's convention. A test should show a 90-degree rotation turning the quad about its centre while keeping its position, and zero rotation matching the old output.